The print provider for the Terminplaner (Einsatzliste, Terminbestätigung and the design templates) reaches the database sometimes through a bare `SqlConnector` and sometimes through `tpConnect.SqlConnector`. This mix is fragile. If the bare name resolves to a different connector, or becomes ambiguous, the templates and print data can come from the wrong connection or the project stops building. The computer ID that scopes the shared temp rows can also come from the wrong place. Every database access in this provider should go through the Terminplaner's own connector, the same way the neighbouring providers and forms do. Behaviour should otherwise stay the same.

Today this provider uses two spellings for the same thing. The template builders create their `SqlCommand` with a bare `SqlConnector.CreateSqlCommand` and fetch with `SqlConnector.GetData`, and the print routines read the computer ID with `SqlConnector.GetSqlComputerId`. The grid query further down in the Terminbestätigung path already calls `tpConnect.SqlConnector.GetData`. So one method can mix both forms: the command comes from one spelling and the data from the other. That only works as long as the unqualified name happens to resolve to the same class as the qualified one.

That assumption is what I want to remove. The bare name depends on imports and on whatever else named `SqlConnector` is visible from this class. If another connector type becomes reachable, the compiler either reports an ambiguity or quietly binds to the other one. The second case is worse, because the print data and the `RechnerId` could then come from a different connection than the grid. The RechnerId filters the rows each computer writes into the shared tables, so a different ID would show up as empty or foreign print output, not as an error. I will qualify every reference explicitly as `tpConnect.SqlConnector`. The history provider, the calendar container and the Einsatzliste form get the same treatment, so the whole Terminplaner area names its connector one way.

I could instead add or adjust an `Imports` alias at the top of the file and leave the call sites alone. That is less typing, but it keeps the resolution implicit and file-dependent, which is exactly how the inconsistency arose. The file already uses the fully qualified form in places, so matching that is the least surprising choice. It is also easy to verify by searching for any remaining bare `SqlConnector.`.

The edit touches several methods. These are the Einsatzliste head and detail template builder, the Einsatzliste print routine, the regie or Sachbearbeiter template, the second print routine, `EinsatzlisteRGBEintragen`, and the Terminbestätigung template and print routine. Inside each, only the receiver changes. The SQL text, the aliases and the escaping with `Replace(..., "'", "''")` stay as they are. The ordering also stays: `EinsatzlisteRGBEintragen` runs before the detail queries that read the colour columns. Some calls to `GetSqlComputerId` use parentheses and some do not. VB accepts both, and I leave that as it is. The reused command object in the template builders still belongs to the same connector that later runs `GetData` on it, which is now guaranteed rather than coincidental.

Other places still need a look. The Einsatzliste form builds its temp table `#TEMP_RessAuswahl` on `tpConnect.SqlConnector.GetSqlCon`, and the stored procedure has to run on that same session. Any leftover bare reference there or elsewhere in the Terminplaner classes should be qualified too, or the mixed-connector risk simply moves. I will search the project for unqualified uses after this edit.

For testing, the first check is that the project builds with no ambiguity warnings. Then I want the design templates for Einsatzliste and Terminbestätigung to still return a single head row and a detail table with exactly the aliases the print queries use. For a real print, the RechnerId passed into the queries must equal what `tpConnect.SqlConnector.GetSqlComputerId` returns. A test should also confirm that the colour columns are filled before the detail query reads them, so the output matches what it was before.